On short screens the login screen can't be scrolled far enough to reach the bottom of its layout. The register screen has the same problem, and its sign-up button sits near y 618. Separately, once the login screen is scrolled, the language box no longer responds where it is drawn. Both screens should scroll far enough to show every control, and the language box should react where it is drawn.

Today SetSize computes cmYLim as 500 minus h, clamped at zero, so a 400-tall screen gets a scroll range of 100. That assumes the layout is 500 units tall. The register screen's sign-up button reaches y 618, so 500 is too short. The register screen copies the same calculation, so it needs the same fix. I'm raising the assumed layout height to 620 in both screens. A 400-tall screen then gets a range of 220, and any h of 620 or more gets 0. The doc comment on SetSize gives worked numbers, so it has to change with the code. The ScaleGUI comment should also stop saying the layouts fit in 500 units.

The language box is probably drawn offset by cmY, like the rest of the content. Its hit test uses a fixed y of 10, both for the click that opens the language popup and for the pointer-down check that cancels the press. After scrolling, the tap area and the image no longer line up. Subtracting cmY in both places puts them back together, and the register screen needs the identical fix. cmYLim can still be zero on tall screens. The scrollbar fraction divides cmY by cmYLim, and nothing outside this file guards against a zero denominator, so that division needs a guard too. Tests should check that cmYLim is 220 at h 400. They should scroll slightly, tap the language box at its drawn position and expect the language popup. On a 550-tall register screen they should scroll down, press sign-up and see the user-name validation message.